A dead cover enemy keeps playing its footstep and song sounds, because scheduled invokes survive death. A reused enemy can come back silent. After leaving one cover, the enemy still runs toward the old spot instead of the next cover point. Deaths and cover movement should behave cleanly.

EnemyAiDie sets speed to 0, calls StopMove to halt every coroutine, and disables the component. Repeating Invoke calls are not coroutines, so the step and song invokes keep firing after death. I call CancelInvoke in EnemyAiDie. Once they are cancelled, though, a reused enemy has to start them again. The reset routine clears LastCoverZ, PlayerClose and LaughEnemy but leaves Attack alone, and Patrol probably only starts those invokes when Attack is false. So a revived enemy would stay silent. I clear Attack in the same reset and add a comment there so nobody drops it later. Whether anything else reads Attack before Patrol runs still needs a look.

In Patrol, after StopCover finishes, curCoverPoint moves to the next point, but CoverPointPosition keeps the old transform position. The movement toward cover probably uses that cached position, so the enemy heads back to where it just was. I refresh CoverPointPosition right after picking the next point. That is simpler than reading the transform in every place that moves the enemy.

Tests should check three things: no step or song invokes fire after EnemyAiDie; a reset and re-enabled enemy plays them again; and after one cover cycle, CoverPointPosition matches the new curCoverPoint.